The document service doesn't compile against the site's current model and storage types, so downloading a signature's evidences is broken. The blob lookup is keyed differently from what storage accepts, the evidence timestamp can be missing, and an unqualified ticket phone-authentication type doesn't resolve. The evidences download should build again and return the stored JSON unchanged, named by its UTC timestamp to the minute.

GetSignatureDocumentEvidencesModelAsync passes the Guid evidencesStorageId straight to blobStorage.GetIfExistsAsync, but the storage API here probably takes a string key, so I pass evidencesStorageId.ToString(). I'll confirm that the stored keys really use the default Guid format. The filename is built from evidencesModel.Timestamp.UtcDateTime, but the site's SignatureEvidencesModel probably has a nullable Timestamp, so I use ?. instead. With no timestamp, the interpolation then produces an empty segment ("evidence_.json") rather than throwing. That is acceptable because the bytes are returned untouched and the timestamp only names the file. Elsewhere in the file, TicketPhoneAuthenticationType is used unqualified, and the type is nested in FlowActionDto, so a using alias lets it resolve without rewriting each use.

The electronic signature flow still calls GenerateEvidencesAsync, but that only exists under OTHER_EVIDENCES, so it must call GetSignatureEvidencesModelAsync instead. The comment on that block needs updating to match. A test should check that a missing blob raises SignReportEvidencesNotFound, that an existing blob comes back byte-for-byte as application/json named evidence_yyyy-MM-dd-HH-mm.json in UTC, and that a null timestamp doesn't throw.